The blade's swipe detection is unreliable. Whether a swipe counts as a cut depends on the frame rate, not on how fast the finger or mouse actually moves. A new swipe can cut on its very first frame because it is measured from where the last swipe ended. When a cut ends, some trail pieces stay attached to the blade or never disappear. Cutting should depend on real pointer speed, every swipe should start from rest, and every trail piece should detach and fade out when a cut ends.

Right now `velocity` is the frame's displacement multiplied by `Time.deltaTime`. The 0.5-unit, 0.016 s example gives 0.008, so a faster frame rate makes the same swipe look slower. That is why `minCuttingVelocity` has to be a tiny number such as 0.0005. I'll divide by `deltaTime` instead, so the value is in units per second. The threshold then needs re-tuning to a sensible speed, 1.8, where the scene builds the blade. `previousPos` is also only updated while cutting. On the first frame of a new press, the distance is measured from the old cut's end point, which can exceed the threshold and enable `circleCollider` at once. I'll set `previousPos` to the world-space pointer position at the moment the press begins, in both the touch and mouse branches, so the first frame sees almost no movement.

The touch-end cleanup has two bugs. First, it loops with foreach over `currentTrail.transform` and over `transform` while calling `SetParent(null)` inside the loop. This changes the child list during the loop, so it probably skips children, and some trail pieces stay stuck to the blade. Taking a snapshot with `Cast<Transform>().ToArray()` before looping fixes that. This needs `System.Linq`. Second, `Destroy(child, 2f)` targets the Transform component, which Unity won't remove, so the pieces never go away. It has to destroy `child.gameObject`. The mouse-up branch probably has similar cleanup, and that still needs a look.

Separately, the menu's tap check compares the touch start with `Input.mousePosition`. It should use the touch's own position. A test should check three things: the same swipe speed gives the same cut decision at different `deltaTime` values, a fresh press never cuts on its first frame, and after a touch ends every former trail child is unparented and destroyed after two seconds.